The dismissal notice admin model starts with its dropdown option lists, locales collection and detail search model set to null. Factories and views that fill or loop over them fail when a new or posted model is used. The model should come ready to use, the same as the other admin models.

Right now ElevDismissalNoticeModel has no constructor. Every collection property starts out null: AvailableCorporates, AvailableFromDeparments, the requester, manager and accounts-department lists, AvailableRecipient, AvailableContract, AvailableElevGenElevator and Locales. So does the nested ElevDismissalNoticeDetailSearchModel. The factory is being reworked to fill these lists through IBaseAdminModelFactory and the corporation service, and any prepare call that adds items to a null list will throw. Views that enumerate them on a fresh or model-bound instance will throw too.

I'd rather give the model a constructor that creates empty lists and a fresh detail search model, the same way ElevStatusReportModel is being handled. The other option is null-guarding at every place that uses them, and that spreads the fix around. Empty lists also keep model binding predictable. It's probably worth checking for any factory code that replaces these lists instead of adding to them. A test should build a new model and confirm each collection and the search model is non-null and empty.